Request builders across the Cydanor, SyneNia and RodinaTV providers read session data through `ApiManagerBase.m_Session2`. That name is confusing next to a plain session member. Every request should read session data through `ApiManagerBase.m_Session` instead, with no change to the URLs that are built.

In this file, the URL builder formats one of two request URLs depending on the OTT ID type: `get_url?cid=` or `vod_geturl?fileid=`. Each takes the SID parameter name and SID value from `ApiManagerBase.m_Session2.m_SidName` and `m_SID`. The Film case only logs that Cydanor cannot open VOD by VOD ID. The parent-password handling after the switch does not touch the session. The change is a straight rename of the accessor to `m_Session`. The fields stay the same (`m_SidName`, `m_SID`), and so do the format strings.

It has to happen everywhere at once. The same pattern appears in the settings, channel list, EPG, VOD genres/list/info, logout and settings_set builders. The SyneNia builders other than logout use only `m_SID`, and RodinaTV uses `m_Portal` and `m_Token`. The other files that change with this one need a look for any leftover `m_Session2` reference, so the build fails on none.

`m_Session` probably needs to be the same session type that `m_Session2` is now, so it carries all of these fields. That also needs checking, not assuming.

A test should build each URL from a session with known SID name and value, and check that the resulting string is the same before and after the rename.